The filter class in NORNEZA.Infrastructure.Core does not build, because `SelectField` is declared twice with different types and conflicting descriptions. It needs one clear `SelectField` that callers can set with either an array or a list, and that defaults to empty. `Include` should accept the same kinds of values.

Right now the class declares `SelectField` twice. The first is an `IList<string>` that starts as an empty list and is described as "needed fields, included when the full entity is returned". The second is an `IEnumerable<string>` with no initializer, so it is null by default, and it is described as "only-taken fields, the query still returns the whole row". A class cannot hold two properties with the same name, so this has to collapse into one. I am keeping a single `IList<string>` with an empty default, so code that reads it never has to check for null, and I am using the first description. `IList<string>` takes both a `string[]` and a `List<string>`, so callers can pass either, which is what the new comment says. I am also changing `Include` from `List<string>` to `IList<string>` for the same reason.

One edge case matters. If a caller assigns an array, then calling `Add` on `Include` or `SelectField` throws `NotSupportedException`, because arrays are fixed size. Any code that relies on `List`-only members, such as `AddRange`, stops compiling against `IList`. I still need to search the places that read or mutate these two properties. A test should check three things: a new filter has non-null, empty `SelectField` and `Include`; both properties accept a `string[]`; and the filter still round-trips through JSON, since deserializing into an `IList` property probably needs a check.